The PlayMaker actions in the ZalveLor category don't agree on how they name game types. Some spell out the full `ZalveLor.` prefix on every reference and some don't, so the same types read differently from file to file and the projectile action is cluttered. I want these references written the same short way across the actions. Nothing about behaviour should change.

ProjectileActionTrigger sits in the global namespace and spells out every game type in full. That covers its base class ZalveLor.PlayerStateAction and the ZalveLor.ActionTriggerData it builds in prepareTriggerData. It also covers the nested Reaction list, the PlayerController it fetches for exclude, and the type named in the CheckForComponent attribute. Sibling actions such as LungePunchListener and the multi-trigger action already use short names in places, sometimes mixed with long ones. I want to drop the prefix here and in those files so they read alike. The short names only resolve if this file can see the ZalveLor namespace unqualified, probably through a using directive. That still needs a check at the top of the file, or the file won't compile. I'm leaving ZalveLor.ProjectileTrigger as it is in this pass.

This is a naming change only. The exclude ternary is untouched: it still yields null when no GameObject is set, or else that object's PlayerController. The fields captured on entry also stay the same: trigger name, reaction, damage, knockback, blockBreak, action name and timestamp. The data is still captured once on entry. I'd rather qualify nothing than add an alias, because an alias adds a third spelling. A test should check that everything builds, and that the ActionTriggerData produced on entry has the same values as before, including a null exclude.